Play tests can only start the example scene exactly as it is authored. The hook that runs before the scene starts gets no handle on the host or its scene, so a test cannot put a wall in level 1-1 or add a keypad of any kind. That leaves crashes, doors, bullets and pads untested. Tests should be able to place these elements in a given level before play begins, set up the way a designer would wire them in the Inspector. Then crash-and-reset and pad behaviour can be checked end to end.

Right now `Play.Fresh` takes a plain `System.Action`. It creates the `Host`, clears PlayerPrefs, runs the callback and then calls `host.Begin()`. The callback runs at the one moment when the scene exists but has not started, which is exactly when extra objects should be added. But it gets no argument, and the host is a local inside `Fresh`, so a caller has no tidy way to reach `host.scene.levels`. I'll change the parameter to `System.Action<Host>` and pass the host in. Existing callers that pass nothing keep working. Adding objects after `Begin` is the other option, but it probably misses whatever start-up or level-open logic reads the level's element arrays. Placing them beforehand is closer to a scene authored in the editor.

On top of that I want two small extension helpers. The first places a plain object in level `nmb`'s container: it sets the name and tag, parents it under `host.scene.levels[nmb]`, applies local position and scale, and adds a `Collider` so the player can hit it. A tagged box like this covers walls and the other simple obstacles. The second returns the level's `levelInfo`, because pads have to be registered there.

Keypads need more wiring. I'll build each one on such a box, tagged and named after its kind, and give it a `SpriteRenderer` and two sprites. The rest depends on the type. `keyPadManager` gets the particle manager, its `lc` and an empty `targetDoors` array, and is appended to `keyPads`. `timedKeyPadManager` also needs the sound controller and a `TextMesh` with an `Animator` for its countdown, and goes into `timedKeyPads`. `moverKeyPad` uses `parentTimer` rather than `lc`, gets no `targetDoors`, and goes into `movingKeypads`. The edge cases I need to check: appending assumes those arrays on `levelInfo` are already non-null, which still needs a look. `Append`/`ToArray` need `System.Linq` in scope. The timer text objects are left unparented, which should be fine for tests.

A new test class should then use this. The wall-crash test places a tall wall at x 0 in level 1-1 and drags into it. It should show a splatter, play sound clip 14, put the player back at x −6, start the camera shake and crash particles, stop the timer, reset the time text to "00:00:00", and raise `ss_splatter_count` to 1. Doors, bullets and pads get their own tests built on the same helpers. Some other files change alongside this, including `uiManager.showPauseScreen`, which no longer resets `retryCount`.